SpinRollsHopsAndHurts in ParkObjectTests depends on random waits between the spinning top's hops. Whether the top hops high enough within the 4-second window can therefore change from one run to the next. The test should behave the same on every run. Its failure message should be short, not a dump of positions and the camera. The flower test's comment should also be tidied so it sits on the wait that does the drawing in.

The spin test places the balloon above the top's Body and steps the game. It then waits up to 4 seconds for the body to rise more than 1 unit above where it started, and afterwards checks that its x has changed. The waits between hops are drawn at random, probably inside SpinObject. A long enough draw could make the hop land outside the 4-second window, and then the test fails only now and then. I will seed Unity's generator with Random.InitState(5) at the start, before Play builds the scene and the top takes its first draw. That makes the sequence fixed. Widening the timeout would only make such a failure rarer. A seed keeps the 4-second bound meaningful.

The failure message currently concatenates the start position, the current position and the main camera's position. That was probably there for chasing the flaky case. With a seed the failure is reproducible, so "hops" is enough. This also removes the test's dependence on Camera.main for its message. In the flower test, the comment "drawn in" belongs to the one-second wait that lets the mouth pull the balloon in, so I am moving it there. The assertion itself stays the same. Seed 5 is arbitrary. If the timing of the top's hops changes later, the seed may need revisiting. The test should still pin down both the hop above 1 unit within 4 s and the sideways roll.